The sign updater always fetches the AQI from a fixed PCA address and always writes to the sign at a fixed IP. That leaves no way to run it against a local feed and a local sign without editing the source. Both should be overridable from outside, and the current addresses should stay the defaults.

Right now the program builds its HttpWebRequest from a hardcoded PCA aqiSign.cfm URL and parses a literal "10.2.4.181" into the IPAddress it connects to. An end-to-end run of the built program as its own process has to point both at loopback listeners, a fake feed on an ephemeral port and a fake sign, and it cannot. I'll read AQI_URL and SIGN_IP from the environment and fall back with ?? to the existing values. That way deployment is unchanged when nothing is set. I'm using environment variables rather than command-line arguments because the argument slot already carries an AQI value override, and adding positional options would muddle that. Environment variables also pass easily through ProcessStartInfo.Environment.

The port stays fixed. In the code I'm touching I don't see one hardcoded next to the IP, so the test's sign listener probably has to sit on the port the program already uses, 3001. That means the tests must not run in parallel. If a variable is set to an empty string, the ?? fallback won't catch it. WebRequest.Create or IPAddress.Parse would then fail, and that is acceptable for a bad setting.

The tests should pin down three things. An argument reaches the sign with its category prefix. With no argument, the feed value is used. A non-numeric argument fails with a FormatException before any connection to the sign is made.